DecryptResourceFromEmbedded names the variable it is still declaring inside that variable's own initializer. The build probably objects to this. The file should build cleanly again. A missing embedded resource must still raise the same exception, with the same parameter name and attached data.

Today the method opens the manifest resource stream inside a using statement. If GetManifestResourceStream returns null, it throws an ArgumentNullException whose parameter name comes from nameof(resourceStream), with the resource name attached through AddData. The catch is that resourceStream is the local being declared in that very initializer. Depending on the language version or analyzers, this is probably rejected or at least flagged. I want the method to stop relying on it.

The simplest fix that keeps behaviour the same is to write the name as the literal "resourceStream". ParamName, the "Cannot load resource" message and the AddData call all stay as they are. Restructuring into a separate null check would also work, but it changes more than needed for what is only a naming problem. A test should ask for a resource name that does not exist. It should check for an ArgumentNullException whose ParamName is "resourceStream" and whose data carries the requested resource name.